In BulletBase, the method that builds a BountyCondition from an enemy hit keeps its result in a local named questCondition, although the value is a bounty condition. The name is misleading for readers. Rename the local so it matches the type. Behaviour must not change.

The method starts from BountyCondition.Kill if wasKilled is true, and from zero otherwise. It then ORs in Stun, Slow, or both, depending on enemy.IsStunned and enemy.IsSlowed, and returns the result. The local holding the starting value is called questCondition. That name suggests a separate quest concept rather than a BountyCondition, which is confusing next to the enum. I'll rename it to plain condition in every place it is used: the declaration, the three branch returns and the final return. I'm keeping the leading comment as it is. Its "quest condition" wording refers to the value a later HasFlag check compares against, not to this local.

This is purely a rename of a method-local variable. It changes no signature and no logic, so nothing outside the method needs touching. The branch conditions and the flags combined stay the same. Existing tests of the returned flags for kill, stun and slow combinations should pass unchanged, and no new test is needed.